When I save a filter collection that contains Chebyshev or Bessel filters and then import it again, those filters are rejected and lost. Only some filter types survive the round trip. Every saved filter should import back whole, with its type, pass type, order and cutoff intact.

Right now the save code writes the filter type as the short class name, taken from GetType() after the last dot. Import parses that string as a FilterType name. The old comment already warns that a class whose name differs from its enum name will be rejected. Chebyshev1, Chebyshev2, Elliptic1 and Bessel1 probably don't match ChebyshevI, ChebyshevII, Elliptic and Bessel. So only Butterworth, whose names probably agree, round-trips. I'd rather not rename the enum or loosen the import parser, since either could change what existing files and users see. Instead I'll map the concrete class to its FilterType on save and write the enum's ToString(). Anything else falls back to Butterworth, so any new filter class has to be added to this mapping.

The test should save Chebyshev1 low-pass, Chebyshev2 high-pass and Bessel1 band-pass filters, and check that the file contains ChebyshevII. It should then import the file and confirm that each filter comes back as the right class with its order, cutoff, bandwidth and pass type. Files saved earlier with class names still probably fail on import, which is worth a look.